In device mode, a device move that is still pending can go wrong. If the menu is opened and closed during the wait, the device may move twice, and B's next taps may not count as B's. If the game switches back to two players during the wait, the device still moves. Separately, when B ends a jump early and A jumps at once, A's turn ends before A's full wait has run out. Each turn, and each device move, should happen exactly once.

When it is A's turn and computerMode is not 0, the code that resumes play calls DoComputerMove(false) with no check for a device move already underway. So a menu round-trip during the device's one-to-two-second WaitForSeconds delay probably starts a second move. DoComputerMove_inner_inner also never looks at computerMode again after its waits, so switching to two players does not stop the move. My plan is a computerMoveRunning flag. DoComputerMove sets it, UpdateTurn clears it, and the resume path skips DoComputerMove while it is set. After each wait in the inner coroutine, I check whether computerMode has become 0; if it has, I clear the flag and break out, so the device's move is dropped. I prefer this to stopping the coroutines from the menu code, because it keeps the decision at the point where the move would take effect.

For the timer, the countdown loop only tests turnT < turnWait. A countdown left over from B's shortened jump probably keeps running into A's turn and ends it early. I want the loop to also require turnCounterRunning, so a cleared counter stops at once. Whether the end of that loop still fires its turn-ending action after an early exit needs a look. The tests should pin four things. A has the turn at 3 seconds and has lost it at 5. A menu round-trip still leaves B's taps moving PulB. Switching to two players and resuming closes the menu, so MenuArea sits at x of -10. PulA's cells are unchanged afterward.